The method that loads the faculty list into cboFac_name is called cboTeacher, so it looks like a control name and suggests teachers rather than faculties. Its name should say what it does, and the comments should match, so the form's startup order reads clearly.

The constructor calls InitializeComponent, then createhead, then cboTeacher. That last method builds a DataTable of faculties and binds it to cboFac_name, with FAC_NAME_TH as the display member and FAC_ID as the value member. The name cboTeacher is misleading. Its prefix reads like a combo box field, and "Teacher" is the wrong entity. The summary on the constructor repeats the name, so the comment about order has to change along with it. I am renaming it to show_fac. That fits the verb-style lowercase naming already used by createhead, and it states that faculties are shown.

Behaviour stays the same. The call position in the constructor is unchanged, so cboFac_name still exists before binding and dt's schema is fixed first. The method is private to the form, but I still need to check for other callers in the project. Elsewhere I am also renaming a local in the back handler from truth to tran, since it holds a new frmtran. No test should see any difference.